The SCPI-142 emulation command parser no longer builds against the instrument DLL wrapper. The wrapper's declarations of DPIGetBridgeAndDiodeCountsAndMV and DPIGetStatus do not accept the arguments as the parser passes them. The parser's barometer millivolt readings, diode millivolt readings and chamber status queries need to compile and behave as before. That way, remote SCPI clients keep getting the same values, and the build works together with the other callers being brought in line elsewhere.

The parser reads barometer data by calling DMainView.DLL.DPIGetBridgeAndDiodeCountsAndMV with the barometer range and six output arguments. It then returns either Convert.ToInt32(milliVolts) or diodeMV. For status, it calls DPIGetStatus for the chamber only if EF_IdosErrorStatus signals within 5000 ms. Both calls pass their outputs with out. The wrapper probably declares these parameters as ref, so the call sites no longer match. The right fix is to pass them by ref rather than change the wrapper. Other call sites are being fitted to the current signatures the same way, for example Correction now taking an int channel and Calculate dropping its second argument.

With ref, each variable must be definitely assigned before the call. DiodeCounts is set to 0, but I still need to check that milliVolts, bridgeMV, dBarometricMV, diodeMV, BridgeCounts and iStatus are all initialised where they are declared. The compiler will catch any that are not. iStatus matters most, because when the wait times out, DPIGetStatus is skipped and whatever iStatus held is returned. Its initial value is the reported status in that case. A test should check that the millivolt query still rounds half to even (2.5 to 2, 3.5 to 4) and that the diode query returns diodeMV. It should also check that a status timeout returns the initial iStatus, while a signalled wait returns the DLL's value.